UnitPlaneUtil carries clutter that makes it harder to read than it should be. Awake and SetUV copy `this` into a local only to call SetupUV through it, and SetupUV copies itsUvDirection into a throwaway local before branching on it. I want the class tidied so the code reads plainly, with exactly the same UV layouts and behaviour as today.

Right now Awake stores `this` in a local called unitPlaneUtil, fetches the mesh from the MeshFilter, then calls SetupUV through that local. SetUV does the same after assigning itsUvRect and itsUvDirection. Inside SetupUV, itsUvDirection is copied into `direction`, and the chain of branches for 0, 1 and 2 compares against that copy. None of these locals carries meaning. The instance alias is just `this` under another name. The direction copy is read by each check in a chain of else-if checks, and nothing in between writes the field. So calling SetupUV directly and testing itsUvDirection in place gives identical results. The same clean-up is going through ScreenManager, AudioVolumeManager and ConcurrentAudio, so the classes will stay consistent.

The behaviour to keep is the four corner layouts per direction. Any value outside 0..2 still falls through to the last layout, and the comment describing this stays valid. SetupUV is virtual only if it is declared that way, which still needs a look. Either way, a plain call and a call through an alias of `this` dispatch the same, so overrides are unaffected. A check should confirm that, for each direction 0 through 3 plus an out-of-range value, the mesh UVs match what they were before.